At the start of a race, scenery of the same kind (palm trees, stones, signs, billboards) sometimes spawns stacked at the same road position, so several items overlap in one spot. The player's car is still standing when the scenery spawners are set up, and before its first update. Each kind of scenery should stay properly spaced from the very first frame, with no two items of one kind sharing a place. This matters because the overlap is visible right when a race begins.

When the spawners are created in Init, each gets stage.PlayerCar.Speed as the speed for working out its first gap. The car has not been updated yet at that point, so that speed is probably zero. In the spawn loop, after an item is placed at its planned position, CalcNextAppearance again uses PlayerCar.Speed. In the first frames that is still zero or near it. For a bpm-based spawner, the gap is roughly speed over rate, so a zero speed gives a zero gap and the next item lands on the same Y as the last one.

The fix is to fall back on the level's intended speed, which stage.TrafficManager.PlayerCarSpeed already holds. In Init I pass that directly, since the car never moves before this point. In the loop I use Math.Max of the car's actual speed and the level speed. That keeps spacing reasonable while the car speeds up, and still follows the real speed once the car goes faster. I prefer this to adding a minimum gap inside Spawner because the level speed is already the right scale for each bpm. One side effect is that gaps no longer shrink when the car slows below the level speed, so scenery is sparser then.

A test should run a few frames from the start and check that, grouped by type, every RoadPositionY is distinct and that some scenery was spawned at all. Sparser early scenery may change how far a scripted race gets before a crash, so an award test that relies on one crash probably needs a longer trigger hold.